The ListManagerEntity post rules refer to the domain entity as Common.Domain.ListManagerEntity, which depends on how the compiler resolves the short Common name from inside ZALNETIA.Core.Manager. That breaks once a nearer Common namespace exists. The rules should keep compiling and behave as before.

Inside the ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post namespace, the short name ListManagerEntity is also a namespace segment, so DeleteListManagerValidations has to qualify the type. Today it writes Common.Domain.ListManagerEntity. C# resolves the leading Common by searching outward through each enclosing namespace and taking the first match. It only reaches ZALNETIA.Common because nothing closer is called Common. If a Common namespace probably now exists, or soon will, under ZALNETIA.Core or ZALNETIA.Core.Manager, the name binds to it and the rule no longer compiles. I qualify the type fully as ZALNETIA.Common.Domain.ListManagerEntity in the IBizPostRule base and in the Process signature. A global:: prefix or a using alias would also work, but the full name is the smallest edit and reads plainly.

The same pattern appears in every post rule in this folder, including CreateListManagerPersonPrivs and the other Delete* rules. They all need the same edit, and the remaining files are still worth a look. Behaviour does not change: the guard that returns unless newEntity is null and oldEntity is not stays the same. The real check is that the build passes. The existing rule tests should still show that validations are removed only on delete.